The Uzi gun script is full of numeric literals written as casts, such as (float)0, (float)1, (float) 3.5 and (float)(-1). It also casts the float result of Mathf.Lerp back to float. This makes long lines like the camera Lerp targets, tutorial positions and time-scale resets harder to read and review, and it does not match ordinary C# style. I want these written as plain float literals, with the pointless casts dropped, across this script and the other gun and camera scripts. Behaviour must stay exactly the same: every position, scale, pitch and time scale keeps its current value.

Right now the script writes float constants by casting: Time.timeScale = (float)1, new Vector3((float)0, (float)0, viewDifferentOffset), Physics.Raycast(ray, out hit, (float)5), viewDifferentOffset = (float) 3.5, stockCameraOffset = (float) -0.09 and TutorialArrow positions with (float)(-1). In the two places that ease only the camera's z, the result of UnityEngine.Mathf.Lerp is also wrapped in (float). None of these casts change anything at run time. They are noise, and they make the long Vector3.Lerp target expressions in Update and the zoom coroutines hard to scan. That matters because those expressions are the very thing to compare when checking that every view returns to the same resting spot.

The plan is mechanical. Each cast of an integer or decimal constant becomes a literal with an f suffix: 0f, 1f, 2f, 5f, -1f, 3.5f, -0.09f. Each (float) around a Mathf.Lerp call goes away, since Lerp already returns float. For the integer constants this gives the same value, because 0, 1, 2, 5 and -1 are exact in float. 3.5 is exact too. For -0.09 the old form rounds a double constant to float at compile time and the new form parses straight to float. I expect these give the same bits, but it is worth one check, since stockCameraOffset feeds the zoomed camera position.

I am deliberately not making this a wider style pass. Declarations like float i = 1 and comparisons such as fov < 27 or fov > 19 already convert implicitly and were never casts, so I leave them. The same goes for arithmetic like Time.deltaTime * 25 / slowMoFactor, the timing comments, and the slow-motion logic. Changing them would mix a readability edit with things a reviewer would have to reason about. I also keep the spacing quirks and the indentation as they are, so the change reads as cast removal only.

There are a few spots where a careless edit could change meaning. In slow-motion toggling, audio.pitch, Time.timeScale, slowMoFactor and cameraControlScript.speed must still go back to 1 and speed to 2 on the other branch. The clip indicator's x scale must keep its sign, since the negative value is what mirrors it when viewed from behind. The texture offsets in the shell and bullet eject code must keep the zero on the same axis. And the tutorial arrow z must stay -1, not 1, when the parentheses around (-1) are dropped.

The same cleanup belongs in the sibling scripts that share this pattern. VolcanicConstructor has animationFrameTime, slideFullPosition, the accelerometer smoothing factors and its camera offsets. glock18constructor has shakeMagnitude, the z Lerps and the fov starting values. SKSCameraControl has its thumbstick default and movement vectors. Other scripts probably have the same idiom and still need a look, so the style ends up consistent across the project rather than in one file.

Since nothing should behave differently, the main check is that the project still compiles and that values are the same. A useful test sets up a scene, toggles slow motion both ways, and asserts that Time.timeScale and slowMoFactor end at 1 and 0.25, and audio.pitch at 1 and 0.75, as before. It can also flip to the reverse view and back, asserting viewDifferentOffset is 3.5 then 0 and that the clip indicator's x scale is -0.0583 then 0.0583. Extending the stock should still give a stockCameraOffset of -0.09.